The image catalog and drawing catalog dialogs write an HTML report with a preview bitmap for each picture or drawing. Those preview files stay on disk after the dialog is closed, even when the user does not want them kept, so temporary files pile up. The user should be able to choose not to keep the previews, through a "retain previews" checkbox on each dialog. When that is unchecked, closing the dialog should delete the preview files the report refers to. The report must still be complete and its previews present while the dialog is open.

Today both catalog dialogs, ImgCatalog and DwgCatalog, generate a report into the file named by the form's TmpHtm field. When ShoBmp is checked they also write a preview image for every entry and reference it from an img tag in that HTML. The tests already pin this down. For images, they check name and pixel-size text such as "&nbsp;4x1&nbsp;", exactly two previews, and that every preview path exists. Nothing removes those preview files afterwards, so they stay behind once the dialog goes away.

What I want is a retain option, an RetBmp checkbox on both forms. When it is unchecked, the previews are treated as temporary and deleted when the form closes. The natural place for that is the MainForm_FormClosing handler. That way the browser showing the report still has the files for as long as the dialog is open. Deleting them right after generation would break the displayed report. I will probably remember the preview paths as they are written, or derive them from the generated HTML, and delete them only if RetBmp is unchecked. The existing ShoBmp and ShoDim settings stay as they are.

There are some edge cases. A preview may already be missing, or locked because the browser still holds it, so deletion should not throw and stop the form from closing. Closing before any report has been generated must do nothing. If RetBmp is checked, the files are left alone. I also need to decide whether RetBmp's state is saved with the other settings, which I still need to look at in the load and save code. Both dialogs should behave the same, so the closing logic goes into each form, or into shared code if they already share generation helpers.

The designer files need the new checkbox on both forms, and the closing handler has to be wired, or written if it does not already exist. MainForm_Load may need to set RetBmp's default. The tests set RetBmp explicitly, so they do not depend on that default.

For the tests, I extend ImageCatalogWritesReport and DrawingCatalogWritesReport. Each sets RetBmp to False alongside the other options and runs generation as before. It still asserts that the previews exist after generation, which shows they are not deleted too early. Then it calls MainForm_FormClosing with the form as sender and a FormClosingEventArgs with CloseReason.UserClosing and cancel false. Finally it asserts that every path returned by Previews(Htm) no longer exists. The HTML is read before closing, so the list of paths stays valid for the second check. A case with RetBmp checked could be added later to confirm that the previews survive closing.